When a radiologist opens the Report tab in Diagnose, the screen folds the data pane down to its minimum. That folded height is then saved as though the user had chosen it. The next Diagnose or Peer Review window opens with the data pane collapsed, which hides the study fields. A pane the screen folded by itself should not be remembered. The next window should open on its first tab at half height, just as it does on a first start.

The layout capture walks every SplitContainer on the form. It records each container's SplitterDistance under its path, with no check. It cannot tell a splitter the user dragged from one the screen moved itself. Selecting the Report tab pushes splitContainer2 down to Panel1MinSize, and the capture saves that value. So the next form that shares the layout path restores the collapsed pane. From the symptom, Peer Review probably shares that path. I will skip any distance that is not greater than Panel1MinSize, so no layout entry is written for that path. The screen then falls back to its own sizing when it opens, which should be the half height it uses on a first start. I prefer this to undoing the fold on tab change or at close. The capture is the one place every form goes through. One edge case: a user who really drags the pane to its minimum will not have that kept. I accept that, because it looks exactly like the screen's fold.

The test opens Diagnose for study 5001 and selects the Report tab. It asserts that the splitter sits at Panel1MinSize, then closes the form. It then reopens Diagnose, and opens Peer Review for study 5103. For each one it asserts that SplitterDistance equals half the pane height. A dialog stub answers No to any prompt that comes up while the form closes.